Item metadata fields carry nothing the browser-side Vue form builder can use, so screens built on it cannot render a configured field directly. They also give no way to download an existing upload, and stored file entries lack their size. Fields should carry their browser-side form model, a download link, and each file's length.

Today the shared ItemMetaDataField model holds the field's name, type, validation, values, and the UploadFileUrl and DeleteUrl for uploads. Nothing there describes the field in the shape the Vue form builder expects. The file entry class has only Id and Name, so the browser cannot show a file's size. I am adding a VueFieldModel property, Vue, that the new ItemMetadataFieldFactory fills through VueHelper.For(field). I am also adding a DownloadUrl next to the upload and delete URLs, and a long Length on the file entry.

I am choosing to embed the model on the field rather than build a separate Vue DTO tree. Grid columns, which the factory creates recursively, then get their own Vue model for free. For kinds the builder does not show, Vue stays null, and the doc comment says so. A page separator gets no field at all. The Autofac module needs VueHelper registered as a singleton. Tests should check that Vue is set for supported kinds and is null for the others.